The block row definition's value for a row with no opening is being renamed so that it reads as an empty row. The lock puzzle's pin-fit checks still use the old name, and they must follow so that empty rows are still rejected on the pin side.

The fit check in MagicLockPuzzle has three cases. With only a right pin, it returns false early when rightRow is Block.ERowDefinition.Nothing. With only a left pin, it does the same for leftRow. With pins on both sides, it returns false when either row is Nothing. I want these checks to behave exactly as before and only refer to the new name, Empty. I could keep Nothing as an alias for the same value. I would rather not, because two names for one row state invite code that tests one and misses the other.

So this is a rename with no change in meaning. The both-pins case keeps its "either side" condition, and the one-pin cases still look only at the pinned side. Other code that uses the old member, such as Block itself and probably level generation or the level string parsing, still needs a look so that nothing is left on the old name. A test should place a slider against an empty row in each of the three pin cases and confirm that it is rejected. It should also confirm that non-empty rows still pass through to the later criteria.